The automatic neighbour search in the waypoint component is hard to read because its direction variables have misleading names. The vector for the local right axis is called "left", and there is even a comment admitting it. The local up axis is called "_up". Anyone tracing which raycast fills which slot of possibleNodes has to translate the names in their head, and that invites mistakes when the slot layout is edited. Please rename these so the names match the axes they hold. Node detection and slot assignment must behave exactly as they do now.

In the non-manual branch, the code builds three world-space directions from the transform: forward, local right and local up. It casts rays along each direction and its negation, within searchRange. Each hit tagged "Node" goes into a fixed slot of possibleNodes. The slots are forward 0, back 1, right 2 and left 3. When VertNode is set, up is 4 and down 5. Each write happens only if the array is long enough. The trouble is purely in naming. The right-axis vector is stored in "left", so the ray into slot 2 reads as casting left while the slot comment says right. The ray into slot 3 reads as "-left", which is really left. A comment patches over the confusion instead of fixing it. "_up" carries an underscore prefix whose purpose is unclear.

I'll rename "left" to "right" and "_up" to "up", update every use, and drop the apologetic comment since the name now says what it holds. Another option is to keep "left" and actually flip the vector, then swap the raycasts. But that touches behaviour-bearing expressions for no gain, and flipping one while forgetting the other would quietly swap slots 2 and 3. A pure rename keeps every ray direction the same. "up" as a local name is fine in this method. I should check it doesn't shadow a field or cause ambiguity with members on MonoBehaviour, but as a local it simply takes precedence.

These are locals, so nothing outside the method should need changing. A test or quick scene check should confirm the slots are unchanged. A node placed to the object's local right must still land in slot 2, and one to its left in slot 3. With VertNode on, nodes above and below must fill slots 4 and 5. Short arrays must still skip the out-of-range slots.